Arena cards can't be built from a fighter or turned back into one: converting a Character into a PvpState, or a PvpState back into a Character, just throws. Without this, arena entries can't be sent to the server or fought when they come back.

Right now both FromCharacter and ToCharacter in PvpState throw NotImplementedException. A card has to carry rank, looks (avator), level, name (battleUnitName), power and the fighter's stats, and it travels as JSON through LitJson's mapping of public fields. So FromCharacter should copy the school as the avator string, the level, the name and GetBattlePower() from Character, and keep the Character itself in the character field. Then the stats travel with the card, and I don't have to flatten every stat into its own field.

ToCharacter goes the other way. It puts the card's name and looks onto the stored fighter: AvatorID is parsed from avator with StringUtils.GetIntValue, and the fighter is returned. It changes that fighter in place rather than making a copy. If character is null, for example on a card the server sent without one, this probably fails, and that still needs a look. A test should round-trip a fighter and check that the name, the AvatorID taken from the school, and the power all carry through.